Panes that are meant to be visible never reappear when this show/hide toggle turns them back on. The toggle only touches panes already on screen, so once a pane is hidden it stays hidden. Turning the toggle on should bring back every pane whose properties say it should be visible.

The loop over TList calls USER32.ShowWindow with SW_SHOW or SW_HIDE depending on flag. It only does so for a pane whose Component.IsHandleCreated is true, whose window USER32.IsWindowVisible reports as visible, and whose Properties.Visible is true. Because of the IsWindowVisible check, a pane that the hide pass has already hidden fails the test on the next call. So the SW_SHOW branch can only ever reach panes that are already showing, and hidden panes are stuck.

I am dropping the IsWindowVisible check and keeping IsHandleCreated and Properties.Visible. The handle check still keeps us from forcing handle creation for panes not yet realized. Properties.Visible still keeps panes the user deliberately turned off from being shown. Whatever follows under the flag branch now also runs for panes that were previously hidden, and that code probably needs a look. A test should hide and then show again, and confirm that panes with Properties.Visible come back while panes marked not visible stay hidden.